When a drill reschedule is approved, the due date should become mandatory, but the reschedule view model has no flag to hold that state for the due date rule or the UI. Add it so approval reliably makes the due date required and bindings update.

UpdateIsDueDateMandatory already sets IsDueDateMandatory to whether RescheduleStatus equals DrillRescheduleStatus.Approved. However, this view model does not declare that member itself, so the assignment probably does not build. Even if it resolves somewhere else, nothing here holds the value or notifies listeners. The due date validation rule and the view both need to read this flag.

I am adding a private _isDueDateMandatory backing field and a public property. The setter goes through Set, following the _isApproveReschedule pattern, instead of using a plain auto-property. Set raises PropertyChanged, so the rule and any bound "required" styling re-evaluate when the status changes. It probably also skips the event when the value is unchanged. The default is false, so a new or unapproved reschedule does not require a due date.

A test should check three things. With RescheduleStatus set to Approved, calling UpdateIsDueDateMandatory sets the flag to true and raises a change notification. Any other status leaves the flag false. Going from Approved back to another status resets it. I still need to check where UpdateIsDueDateMandatory is called.